In `OtherUsersLockAsksWhatToDo`, the "Edit anyway" case expects the lock owner to be the string "root" and relies on a string replace to turn it into the current user's name. That is confusing, and it breaks if a real owner name happens to contain "root". The test should state plainly that "Edit anyway" leaves the current user as owner.

The theory passes an owner string per case: "bob" for "Open read-only" and "Close", and "root" for "Edit anyway". The assertion then compares `owner.Replace("root", Environment.UserName)` against `Owner(pres)`. So "root" is really a placeholder for "the user running the test". It is a substring replace, not an equality check, so any owner containing "root" would be rewritten as well. It also reads as if the test expects a real root user.

I'll pass null for the "Edit anyway" case and compare against `owner ?? Environment.UserName`. That makes "whoever runs the test" explicit, with no magic string that could clash with a real name. A separate boolean parameter would also work, but it adds a column for one case. The "bob" cases behave exactly as before. The `listed` and `pres` assertions stay unchanged. What the test pins down is the same: after "Edit anyway", `Owner(pres)` is the current user's name.